On the descendant stats screen, scrolling down to load more results does not build up a correct, growing view. The first scroll seems to re-fetch the page already shown. After that, the current user and descendant rows follow only the most recent page of parent data, so earlier users' stats can go stale or missing. Product columns are also drawn from the latest page slice instead of everything loaded so far. Scrolling should extend what is already on screen, covering all users and products fetched so far. Refresh and search should still start again from a clean state.

In the scroll handler, when the view nears the bottom and no query is running, the code calls CombinedStatsProductsQuery() first and only then increments i_CurrentPageIndex. If the query reads the page index when it starts, the first scroll asks for the page already loaded and every later request lags one page behind. I want to increment the index before calling the query so each request asks for the next page.

The rendering code then reads l_ParentRawData to find the current user by i_CurrentMultiUserId and to loop over the other descendants, ordered by Surname. That list probably holds only the latest page's results. Rows are reused by ClassId, but any user missing from the latest page is never refreshed. I will switch both lookups to a cumulative l_AllParentRawData. Each page's parents need to be appended to it when results arrive. I still need to check the declaration and the place results are received, so that appending happens and the same MultiUserId is not added twice.

The product loop does the same thing with DataManager.l_ProductsUsed. It applies Skip(i_Skip).Take(i_Take), so only the current window of products is drawn. Because the page index and user list are now cumulative, the product loop should be too. I will keep the same ordering by CustomCourseId then ProductId and take the first i_Skip + i_Take, covering everything up to the current page. An alternative is to keep per-page slicing and append only the new cells. That would depend on the existing cells lining up exactly, and every row is already looked up and rebuilt, so redrawing the cumulative range is simpler. I should confirm the cells are cleared or rebuilt rather than appended, so earlier products are not duplicated.

Refresh resets i_CurrentPageIndex to 0 and clears both StackLayouts, and search clears them too. Both paths must also clear l_AllParentRawData, or stale users from an earlier query would come back. A test should check that consecutive scrolls request pages 1, 2 and so on with no repeat. It should check that users from earlier pages keep their rows and stats, and that the product columns grow with each page. It should also check that refresh or a new search shows only the fresh results.